When two ad placements register for events under the same view id, only the one that registered last is ever notified. The earlier placement's loaded, rewarded, clicked, closed and failure handlers are silently dropped. This breaks setups where several components share one ad view, for example a UI indicator plus a reward handler. Every placement registered for an id should receive that id's events, called in the order they registered.

Right now each Register method on AndroidAdBridge, from RegisterAdLoaded through RegisterAdFailure, writes the callback straight into its dictionary with an indexer assignment. A second registration for the same viewId overwrites the first, and the doc comment states this openly: only one action is kept per id and event. That is the cause. Whichever placement registers last wins, and the others never hear about their ad. Action is a multicast delegate, so the natural fix is to combine the new callback with any existing one for that key. Combined delegates run in the order they were added, which gives the registration order I want. I'll check ContainsKey and fall back to the bare callback when there's no entry yet. I prefer this to switching the dictionaries to lists of actions because it keeps the value type, so the dispatch code that invokes these entries should keep working unchanged. I still need to confirm that dispatch simply invokes the stored delegate.

Some edge cases need attention. Registering the same callback twice will now make it fire twice. Nothing here removes handlers, so a placement that is destroyed keeps its delegate. Callers that relied on re-registering to replace a handler will now stack handlers instead. I should look at whether anything re-registers on reload and might need an unregister path. I'll update the class and method comments to match the new behaviour. A test should register two callbacks for one id, fire the event, and assert that both run in registration order. It should also check that a different id's callbacks are unaffected.